Every Excel export in the data-access layer builds its one-sheet DataSet by hand. The stockist, route, salesman, target, free-stock, incentive-metrics, user-profile and distributor exports each copy the same block: run the query, load the rows into a named table, wrap it in a set, return "ok". One class even keeps its own private helper for this. The copies have already drifted apart, for example in whether the reader gets disposed. The exports should produce the same result from one shared place, so that a fix made once reaches all of them.

In this class, the private Table helper calls _dbConnectionInfo.Run. Inside that call it creates a DataTable with the given name, loads it from ExecuteReaderAsync inside a using block, adds it to a fresh DataSet and returns Ok(set). getUserProfileForExcel and distributorExport both go through it. The other export classes inline the same steps and return a FunctionResponse with status "ok" directly. The route export loads the reader without disposing it. Another class has DataSetOf, which wraps _db.Run around its own ToDataSet.

The shared connection-info class already offers getList and getPagedList next to Run, so a getDataSet(user, tableName, sql, param) beside them fits. It keeps the using block, names the table, and builds the status "ok" response itself. I pass param through so DataSetOf can use it as well. Keeping a helper in every class is exactly the duplication I want to get rid of. Here I delete Table and point both exports at the shared method with their existing names, "Users" and "Distributors". The other export classes need the same one-line swap. DataSetOf becomes a plain forward that names its table "header". I should still check that ToDataSet did not do anything beyond loading a single table, because those callers would lose it. I also need to confirm that Ok produced the same status "ok" response.

A test should check that each export returns status "ok" with a DataSet holding exactly one table, under the expected name, with the query's rows and columns. It should also check that the reader is closed afterwards.